The settings view has no way to reach the new user-management, cloud-user, local API service and app-management windows. Administrators need to open each of these from settings, so the settings screen should offer one entry point for each window.

The settings view model already exposes commands such as TemperatureCommand. Each one returns a fresh DelegateCommand that calls a method on viewNotice, and the view then opens the matching form. The new windows now have view models: APIServiceViewModel, AppAddViewModel, ChangePasswordViewModel and probably user and cloud-user ones. The settings screen has nothing bound to them, so there is no path to open them. I'm following the existing pattern and adding four commands: UserManagerCommand, CloudUserCommand, APIServiceCommand and AppManageCommand. Each delegates to an Open…Form method on the notice. I'm not constructing the view models here, because opening windows is the view's job. That keeps the view model free of WPF window types.

The notice interface needs OpenUserManagerForm, OpenCloudUserForm, OpenAPIServiceForm and OpenAppManageForm added. The settings view has to implement them and bind buttons to the new commands. A test should use a fake notice and check that executing each command calls the matching Open method exactly once.